Two unit tests open the same shooter plant next to the player and watch the same few seconds. One checks that the plant fires three projectiles, sinks and goes away. The other checks that the killed player can't move and respawns at the first spawn point. The suite pays for that scene twice, and the timeline is split across two places. I want a single test that follows the whole sequence, from the shot to the respawn, with the same checks.

Today `PlantShootsKillsThePlayerAndSinks` opens a `NetPlant` of `UnitType.PlantShooter` at 8 and waits 1.1. It asserts `PlayerState.Dead` and three `NetPlantProjectile` objects. Then it waits 2 and checks the plant is below y -4, and after 3 more it checks the plant is null. `KilledPlayerStopsAndRespawnsFiveSecondsLater` builds the same scene. It hooks `Events.PlayerDead`, waits 1.1 and expects player 0 dead. It then issues "move 1 0 1", checks that x did not change, waits 4.1 and expects `PlayerState.Search` at spawn point 0. Both tests cover the same event, so I can run it once and take every check along the way.

I will put the plant checks into the respawn test and delete the plant-only one. The plant is kept in a variable and the projectile count is asserted right after the dead event. The old 4.1 wait after the move is split into 1 and 3.1, with the sink check between them and the null check after. That keeps the respawn check at its old point. The move command probably advances time by its duration too, so the sink check falls about 3.1 s after opening, as before. The null check moves from 6.1 to roughly 6.2 s. The `PlayerState.Dead` assert goes away because the event for player 0 and the frozen position already cover the death.

Edge cases: the plant must have sunk before the player respawns, and be gone by then. If the move does not consume time in the test harness, the sink check comes earlier and needs another look. The test should pin down the projectile count, the frozen x, the sink depth, the destroyed plant, and the respawn state and position. It must unsubscribe `onDead` at the end.